The menu manager's startup code reads each one-time setup flag (FIRST_LAUNCH_9, FIRST_LAUNCH_7, FIRST_LAUNCH_8) into a throwaway local named num, num2 or num3, then tests that local on the next line. These meaningless names make the once-per-save checks harder to read. Tidy this up so each check reads plainly, with exactly the same behaviour.

In the MENU_MANAGER startup code, each one-time block begins by reading a PlayerPrefs flag into a local: num for FIRST_LAUNCH_9, num2 for FIRST_LAUNCH_7, num3 for FIRST_LAUNCH_8. The next line compares it to 0. The names carry no meaning. A reader has to look back to learn which flag each one holds, and the numbering hints at a link between them that does not exist. I could rename them, for example to firstLaunch9, but each value is used exactly once, right after it is read. The simplest tidy-up is to put the PlayerPrefs.GetInt call straight into the if condition.

The order of reads is what matters. FIRST_MENU is still read from FIRST_LAUNCH before the default block writes it, and I leave that line alone because its comment depends on that order. Each of the other flags is read once, at the same point as now, and before its own block sets it to 1. So inlining changes nothing. I should still search the rest of the method to confirm that num, num2 and num3 are used nowhere else. This is a pure refactor, so no new test is needed. A quick manual check should be enough: on a fresh install and on an existing save, weather effects, the hill levels and the tutorial reset should behave as before.